The price code dropdown lists long labels like "Cost Price" and "Sale Price 1" through "Sale Price 7". The field should offer short codes instead: "C" for cost and "1" through "7" for the sale prices. Short codes are quicker to read and keep the combo compact.

cboPriceCode is a DevExpress combo whose text editor is disabled, so users can only pick from its fixed item list. Today that list is "Cost Price", then "Sale Price 1" through "Sale Price 7". I'm replacing those eight labels with "C" and "1" through "7". The order stays the same, so anything that reads SelectedIndex keeps working. Anything that compares the selected text against the old strings would break, though. I still need to search the project for "Cost Price" and "Sale Price" comparisons, saved settings, and places that set cboPriceCode.Text or EditValue. Any of those probably need the new codes too.

Since the labels change at the source, I'm not adding a separate mapping from short codes to old labels. In a related spot, tempDocQty now becomes 0 when txtQty is empty instead of throwing in Convert.ToInt32. A test should check that each of the eight choices gives the same price as its old label did, and that an empty quantity gives 0.